The power-consumption upgrades don't reach the right machines. Upgrade slots 29 to 32 are meant to reduce power use of one electric machine each: drill, thresher, smelter and assembler. Today slot 29 does nothing. The other slots lower consumption for the voltage regulator, plasma turret and laser lights instead. Slot 32 applies to two machines at once. Each upgrade should affect only its own machine.

In the block that refreshes multipliers after the core-efficiency ones, I currently write PowerNetwork.powerConsumptionMultipliers for VoltageRegulator, PlasmaTurret, LaserLightStanding and LaserLightWall. They use upgrade slots 32, 30, 31 and 32. So slot 32 is shared, and the comment even says so. Slot 29 is never read, so buying that upgrade has no effect. The fix is to map one slot to one machine: 29 to Drill, 30 to Thresher, 31 to Smelter, 32 to Assembler, each as 1.0f minus the slot's floatVal. I'll rewrite the comment to say this.

I'm keeping the raw indices to match the neighbouring lines, which index upgradeStates by number too. Named upgrade enums are also changing elsewhere, and I won't tie this fix to them. The old entries for the regulator, turret and lights are no longer assigned here. Whether those machines keep a sensible default multiplier, probably 1, still needs a look where the array is initialised or reset. Otherwise they might keep a stale reduction. I also need to confirm that the MachineTypeEnum members Drill, Thresher, Smelter and Assembler exist under those names, since enum naming is being touched in other files. A test should set each of slots 29–32 to a distinct value. It should then check that exactly one machine's multiplier changes per slot, and that slot 32 no longer touches a second machine.